The cable-and-equipment import should build the equipment library from the cable list, not only from what is already there. When a row names a maker or equipment at a cable end that the library does not yet hold, the import should add that maker and that equipment once, even when later rows repeat them. Makers are often written in mixed case, such as "Yolo73", and should be stored upper-cased, then matched again whatever the case. The system keeps the maker as written in the file. The ports go to the new equipment, and the summary line counts what was added.

The existing import test puts both ends' makers and equipment (ACME RK-1 and BOLT TV-9) into the global library before it runs. So it only covers the path where every lookup succeeds, and it expects the summary "2 Cables, 0 Manufacturers, 0 Equipment, 2 input and 2 output ports added". It never tests a cable end whose maker or equipment is missing from the library. That is the common case when a user first brings in a cable schedule, and it is also where a mixed-case maker name is likely to go wrong. I need to settle how the import code in the other files behaves there. It probably either skips the end or fails to match the maker a second time because the case differs, so the second row would create a duplicate.

The intended behaviour is this. A row whose destination names an unknown maker and equipment should create one Manufacturer and one Equipment row, and the second row should reuse both. The maker is stored upper-cased, so "Yolo73" becomes "YOLO73", and lookups have to find it again however the file spells it. The databases here are kept in SQLite, and the project treats text comparison there as case-insensitive. So storing upper-case and querying by name should give one consistent record. I still want the import code to normalise the name itself and not rely on the collation alone. The Systems row keeps the maker exactly as the file wrote it, "TV1 Yolo73 YX-73", because it records what the row said.

I could keep the two-maker setup and add a separate test for missing makers. But one fixture where the source end is known and the destination end is not covers both paths in a single run. It also proves that they don't interfere: outputs still attach to the existing ACME RK-1, and inputs attach to the newly created equipment. So the test seeds only ACME RK-1, which I'll hold in a local named rack rather than indexing into the collection. The two rows then use Yolo73 / YX-73 at the destination.

The edge cases are mostly about repetition and case. Both rows name the same unknown maker and equipment, so the counts must come out as exactly 1 Manufacturers and 1 Equipment. If they came out as 2, the second row failed to find what the first one created. The maker must not be stored as written, so the test queries ManufacturerName == "YOLO73" and requires the load to succeed. Then, through EquipmentCollectionByFKManufacturer, it checks that exactly one equipment "YX-73" hangs off that maker, with ManufacturerID "YOLO73". Signal types and connectors should behave as before.

For the assertions, the systems list changes to the new destination values, and outputs are checked against rack.EquipmentGUID. The inputs check has to compare against the equipment loaded under the new maker. So I reassign the equipment variable to that maker's collection before the inputs block, and equipment[0] there means the created YX-73. This reuse is a little tight, and the comment and ordering need to make it readable.

Overall, the test should pin down the summary line text with the new counts. It should also check that the cables still carry the system and location at each end, that the systems keep the maker as written, and that exactly one upper-cased maker row exists with exactly one equipment under it. Finally, it should check that the input ports point to that equipment and the output ports to the pre-existing rack.